Collecting stars in tap mode currently increments achievement IDs that don't match the collector achievements the sling and dodge modes use. Tap-mode stars should count toward the same junior, senior and ultimate collector achievements, so progress stays consistent across every mode.

In TapController, a star pickup while signed in calls IncrementAchievement on three ids: achievement_impostor___starloader, achievement_cosmic_starman and achievement_galactic_stargazer. The sling and dodge controllers are being pointed at achievement_junior_collector, achievement_senior_collector and achievement_the_ultimate_collector. Tap-mode stars would then feed a different set of achievements, so a player's collector progress would depend on which mode they played. The probable cause is that the GPGSIds constants were regenerated with the collector names and this call site still uses the old ones. Those old constants may no longer exist, which would break the build.

The simplest fix is to swap the three ids in place. I keep the signed-in guard and the single-step increment, and the star still gets destroyed either way. Other ids, such as leaderboards, the viewer, rank and shop achievements, need the same renaming. A check should confirm that one tap-mode star increments each collector achievement exactly once.